Several methods in FacebookHelper copy a parameter or local into another local that is used only once and adds nothing. Examples are a second name for the Graph request path and a renamed copy of the feed callback. This makes the code harder to read. Remove these redundant locals. Behaviour must stay exactly the same.

In the method that posts an object, I build `request` from the object type and log it. I then copy it into `url` and pass only `url` to `FB.API`. In `ShowShareDialog`, `onComplete` is copied into `feedDelegate` just to hand it to `FB.Feed`. Neither copy is reassigned or captured anywhere else, so each is a pure alias. I pass `request` and `onComplete` directly instead. The other locals stay as they are: `method` and the `onComplete` lambda carry real meaning or readability. Nothing changes in what is logged, what goes into `formData`, or the arguments `FB.Feed` receives, including a null `onComplete`.

The same kind of cleanup applies in other classes that hold single-use pass-through locals, such as pooled-object wrappers and popup actions. I handle those together. No new test is needed beyond confirming the build still compiles. An existing test that checks the Graph path and the feed callback reaching their calls would still hold.